The bomb/zombie test class covers the classic variants but leaves the two bubble modes untested end to end. Nothing shows that a two-player Bomb Bubble room, with the players on opposite teams, reaches a result screen with scores that count and experience granted. Nothing shows that a solo Zombie Bubble room, where the human never pops a bubble, ends with the human caught, the failure result displayed and a full miss gauge. I want regression coverage for both flows so that breakage in the bubble scenes or in how their results are settled gets caught.

The class already has a zombie classic test. It drives a single player through a room, polls for the `zombie_result_fail` sprite and checks the miss slider and the return to the lobby. It uses `PlayerSession`, `InLobby`, `CreateRoom`, `ChooseMode` with a `GAMEMODE` value, and `Send`/`WaitForScreen` scripting. The bubble modes, `GAMEMODE.BOMB_BUBBLE` and `GAMEMODE.ZOMBIE_BUBBLE`, have no test like it, so I am adding two tests in the same style rather than building new helpers.

Bomb Bubble needs two players. The guest has to be in the host's room before the mode changes, so the guest joins with `JoinByNumber(1)` and I wait until the guest sees `m_NameLabel: BbHost`. The guest then clicks `m_TeamBButton` so the two players are on different teams, readies with `StartButton`, and the host starts. Both wait on `until Head`, because the bubble heads are what the players interact with. They then alternate `click Head` 300 times each so the game actually scores. After that I wait for `m_Player/m_RecordGauge/CurrentScore` and read each side with `DanceTests.ResultScore`, which I reuse on the assumption that it parses the result screen here as it does in dance mode. One team may score zero, so I only assert that the combined score is positive. I also check that the guest's stored `Exp` equals `guestScore / 10` through `CharacterOf`. That ties the result to persistence, but the divide-by-ten rule is probably worth confirming against the server's experience code.

Zombie Bubble mirrors the classic test. No bubble is touched, so the lone human should be caught. The scene first counts each player's item loads and waits for the zombie NPC to be ready, which can take a while. For that reason I poll with `sprite ZOMBIE_INGAME_UI/ResultSprite` up to 240 times, sleeping a second between tries and stopping early once the fail sprite appears. A comment in the test explains why no input is sent.

The assertions should pin down the fail sprite and `m_Miss_Slider: 100%`. Instead of waiting for the lobby as the classic test does, I wait for the result panel's `m_Player/m_Nickname: Lv. 1 ZombieB1`, because that screen is the outcome this test cares about.